Shutting down the pipe remote debugger forcibly aborts its reader thread. Thread aborting is unreliable and unsupported on newer .NET runtimes, so shutdown can throw or leave things in a bad state. The pipe server also uses message mode, which can be incompatible or unsupported on some platforms. Shutdown should end the reader thread cleanly, and the pipe should open reliably.

In the shutdown path, the code closes `stream` and then calls `thread.Abort()` before calling `observer.Finish()`. Relying on Abort is fragile: on .NET Core and later it throws PlatformNotSupportedException, and even where it works it can interrupt the thread at an arbitrary point. Since the stream is already closed, the reader thread's blocking read should fail or return, and the thread should exit by itself. So I wait for it with `thread.Join(1000)` and do not kill it. The bounded wait keeps shutdown from hanging if the thread does not exit. That is the edge case: after one second we move on and the thread may still be alive, probably harmless if it is a background thread, but worth checking.

Separately, the server is created with PipeTransmissionMode.Message. Message mode is Windows-only, and the reader is a StreamReader, which treats the pipe as a byte stream anyway. Switching to Byte mode matches how the data is consumed. I still need to confirm the client side does not rely on message boundaries. A test should check that shutdown returns promptly without throwing and that lines written by a client are read correctly in byte mode.